Parts of the entity code are hard to read. Simple loops are written as hand-driven enumerators wrapped in using blocks, a list of finished actions carries the meaningless name "list", and arithmetic is cluttered with casts the compiler would apply anyway. This makes the action cleanup, entity teardown, spawn placement and movement speed setup harder to review than they need to be. I want these spots rewritten in ordinary, idiomatic C# so their intent is obvious at a glance. Nothing the game does should change: actions, spawn positions and unit speeds must behave exactly as they do now.

In Update, the entity collects every action in _actions whose isDisposed is set into a separate list, then walks that list with an explicit List enumerator inside a using block, calling MoveNext and Current by hand and removing each item from _actions. The teardown path does the same for _actions itself, calling Dispose on every action before clearing the list. Both are exactly what a foreach over a List produces: it uses the same struct enumerator and disposes it at the end. Rewriting them as foreach loops keeps the semantics and removes the noise. I also rename the collected list to disposedActions and the teardown loop variable to action so the names say what they hold.

The Update loop stays correct because it removes from _actions while enumerating the separate snapshot, never the collection being changed. The teardown loop enumerates _actions directly, as it already does. If an action's Dispose ever touched _actions, enumeration would throw, but that holds equally before and after this rewrite, so the ordering does not change. Whether any Dispose implementation does that probably deserves a separate look.

The casts are the other piece. In spawn placement, width * 0.5f is a float and Math.Ceiling has no float overload. A float converts implicitly to double but not to decimal, so the double overload is chosen with or without the explicit (double). The result is still cast to int and reduced by 1, and the row stays length - 1 - 4 for any playerId other than 1 and 4 for player 1. In the movement setup, 10f divided by moveStepDuration already promotes the integer-like duration to float, so the (float) cast adds nothing and the speed passed to movement.Init is the same. The guard that moveStepDuration is greater than 0 is untouched, so division by zero cannot occur.

I considered going further, for example replacing the query-syntax LINQ plus removal loop with a single RemoveAll on isDisposed. But I keep the existing two-step shape so the change stays a pure readability edit. Since behavior must not move, tests should pin down that Update removes exactly the disposed actions and keeps the rest, that teardown disposes every action and leaves _actions empty, that spawn positions for player 1 and other players match the current cells for both odd and even map widths, and that a step duration of 5 still yields a speed of 2.